Root's Handshake/Child endpoint takes a Child's word about itself. Its path check is a plain prefix match on the raw string, so a sibling folder such as "Prirefen2", or a path that climbs out with "..", passes. Nothing confirms that the given pid actually runs the Child program at that path or listens on the given port. Root should only record a Child that really is that process at that path, listening on that port. The tests should show this with the real Child program registering itself, rather than fake registrations with pid 0.

Today the Child handshake in Root rejects a path only when it does not `StartsWith` the root's Prirefen folder path. Beyond that it accepts whatever name, port, pid and path arrive and hands them to `OnlineChilds.Add`. The raw string comparison has two gaps. A folder whose name merely begins with the root folder's name matches. A path containing ".." segments can start with the right prefix and still resolve elsewhere. The pid and port are never looked at at all, and the existing tests rely on that: they register with `pid=0` and any port they like.

For the path, I'll normalise with `Path.GetFullPath` and require the root path followed by a directory separator. That closes both gaps and still accepts anything genuinely below the folder.

For the process, I'll add a helper beside the existing pid helpers that opens the process by id and compares `MainModule.FileName` to the given path exactly. On Linux it also confirms the process listens on the port. It does this by reading /proc/net/tcp, keeping lines whose local address is 127.0.0.1 on that port in hex and whose state is 0A (listening). It takes their inode numbers and checks whether any of the process's /proc/PID/fd links point to one of those sockets. Any exception, such as the process being gone or fds being unreadable, counts as false. Off Linux the module check alone decides. That is weaker, but I have no equivalent cheap probe there. I'm also only reading the IPv4 table, so a Child bound only on IPv6 loopback would be refused. I should probably check how the Child binds. The endpoint rejects a failing check with a distinct message, so path failures and process failures stay distinguishable.

This check breaks the current tests' approach of registering invented Children. So the tests need a real Child: Root on its fixed HTTPS address, plus the Child program from the tests' folder, which registers itself. Root listens on a fixed port, so it can't be started separately by each test class. The session test currently builds its own host, and it has to share a single collection fixture with the Child tests. The fixture starts the Child, then polls `OnlineChilds` until the user's entry appears with a pid other than a former one. On disposal it kills the Child and stops Root. The Child needs an X display, which the CI script has to provide; that still needs a look.

The plain Root tests keep the factory client. They should pin down three things. First, an outside path, a "Prirefen2" sibling given both raw with ".." and fully resolved, is refused with "Path is invalid". Second, a correct Child path paired with the test process's own pid is refused as an invalid process. Third, nothing gets registered in either case.

The shared-fixture test should confirm the registered Child's path equals the expected path, and that Browser and Test/Hello answer through it. A re-registration under the Child's real pid but with a free port nobody listens on must be refused, and must leave the stored port untouched. After killing the Child, a Browser handshake should still answer. The Child should then come back under a new pid. That relies on Root restarting a gone Child from its stored path, which I believe the handshake already does but should confirm. The old "No more childs left" assertion goes away, because a real Child is restarted rather than dropped. The signing test just takes the name from the fixture's registered Child.